The factory "write all settings" action sends each stored object padded to its full table length. It should send every object in the length the connected meter uses. Tariff months on 105/107 meters with 8 zones should get only their first half, the same as a calendar write. Otherwise the meter receives frames in the wrong length.

Right now mnuCalendarWriteTariffsAll_Click works out inline whether to send half a month: not t_zone_16, and the model is Milandr105, Milandr107 or Milandr107S. The factory script's write-all path sends MtrObjects[id].AsBytes whole. Objects are stored padded to the table length, so tariff months 20–31 and the model-dependent objects such as 11, 36–40 and 52 go out too long. I'm moving that half-month condition into a property, tariffs_half, so the calendar menu and the factory write use one rule and can't drift apart. The per-object length logic in the reply parser also moves into ObjectLength, because the factory path needs it too.

In the factory path, ids 20 to 31 with tariffs_half take Len / 2. Every other id takes ObjectLength. A test should dump settings read from a meter, including the months and the short objects, then run the write-all button and expect the script to complete.